Color bank serialization currently writes the position-in-parent index for each bank and each color entity only to the legacy output format. CSV exports lose that ordering information, so banks and their colors cannot be reconstructed in order. The indices should appear in CSV output.

In the color bank write loop, each bank gets a fresh entity from writer.GetNextEntityId(). Each EvsaRio in the bank is written through its own Write call. Both of these record Fields.PositionInParent, using index for the bank and index1 for the color, and both are tagged TargetFormatFlags.Legacy. The ColorBank and ColorEntity link fields pass no flag at all, so they presumably go to the writer's default targets. Because of that, the positional indices reach only the legacy target, and a CSV consumer sees the links but not their order.

The narrow fix is to change both position writes to target TargetFormatFlags.Csv. Combining flags would be the other option. I'm not sure the legacy target actually needs these indices, and the request is specifically about CSV, so I'll switch the flag rather than guess at combinations. I still need to check whether anything reading legacy output depends on PositionInParent here. The nullable.Value dereference assumes EvsaRio.Write always returns an id, and that behavior is unchanged. A test should write several banks with several colors each to CSV and assert that the PositionInParent values match the list order, including an empty bank.